Users in the JD and PTS roles, and any role other than Pro, JT, DS and BJ, open the acceptance form and find it blank. It shows neither the detail text they saved earlier nor their refusal choice, even though printing and saving already write their data. The form should reload whatever each role last saved, so reopening a record reflects the decision already made.

InitForm switches on m_UserRole to pick the detail column and the status code that preselects refusal. Pro and JT read ProAcceptDetail and check "8", DS checks "3", and BJ reads CenterAcceptDetail and checks "13". Any other role matches no case, so strContent stays empty and the defaults are used. BeforPrint writes differently: JD and PTS go into the same column as Pro with the 8/7 pair, and everyone else uses 13/12. The comment in BeforPrint already admits that InitForm has no case for JD and PTS. The bug is simply that the reader and the writer disagree.

I'll add JD and PTS as fall-through labels on the Pro/JT case, and put default next to BJ so the 13 path covers every remaining role. That mirrors the grouping in BeforPrint, which I think is clearer than keeping a separate mapping. Both comments need updating so they no longer describe the mismatch. A test should round-trip each role: write through BeforPrint, reopen, and check that the detail text and refusal state come back, especially for JD, PTS and some role outside the named ones.